Minato's balance numbers are hard-coded as literals inside each skill state: the marked Rasengan's damage, radius, per-seal growth and cap, seal damage, and launch force, plus the flash and invincibility durations. Shared values such as the 1.5 s flash buff are written out again in several skills. Tuning one value means finding every copy, and copies can drift apart. I want every tuning value to live in one central place that all the skills read from. Current gameplay must stay exactly the same: no change in damage, radius, or timing.

In this state, the marked Rasengan teleports to a mark and then detonates. It uses literal numbers throughout. DamageCoefficient is 10 and Radius is 6, both virtual so the golden variant can override them. The blast radius grows by 0.3 per seal, is capped at 12, and is never smaller than Radius. The main blast lifts with a force of 1800, and each seal adds one times base damage. On the server, the blink gives 0.35000002 s of HiddenInvincibility and 1.5 s of flashBuff. HiraishinJump applies the same 1.5 s flash, and the dash Rasengan and MinatoPrimary carry their own literals. None of these values have a single source of truth.

I'll point each of these at named values in MinatoStaticValues: the mark damage and radius, the per-seal radius and its cap, the seal damage coefficient, the launch force, and the shared flashDuration. The virtual properties stay virtual and only their default bodies change, so overrides keep working.

The invincibility value is the odd one. 0.35000002 is clearly meant to be the blink plus a recovery margin, and the comment says the window covers the 0.05 s blink and part of the recovery. So I'll write it as blinkTime + 0.3f instead of moving the number as-is. That way the window follows the blink if the blink timing is ever retuned. It should come out at about 0.35, which keeps current behaviour.

While I'm at the blink code, I'll inline the temporary position into the SetPosition call, matching HiraishinJump. The comments that quote figures, such as "Radius 6 and 10 seals gives 9" and "cap of 12 at 20 seals", stay correct only if the central values keep today's numbers. I'll check that they do. The other skill states need the same treatment so the shared values really are shared.

A test should confirm that gameplay is unchanged. The mark blast should deal 10× damage at radius 6. Blast radius should be 9 with 10 seals, 12 with 20 or more seals, and exactly Radius with 0 seals. Lift should stay at 1800, and the seal blast should deal seals × 1 × damage. Invincibility should still last about 0.35 s and flash 1.5 s. A golden override should still replace the defaults.